In the stock-selection view, clicking a stock button or selecting from the calendar mark view sends the quote to a different module target than the other views use. Opening a stock should land everywhere in the same individual-share detail module, so users get a consistent destination and one place to maintain.

Right now this file's two handlers call CrosslinkManager.Send with ModuleIdEnum.StockDetail. The first builds an MQuote from the radio button's Tag with SenderType.IndexView. The second forwards the calendar event's QuoteSnapshot and StockList with SenderType.CalendarMarkView. Other views send the same kind of quote message to yet other targets: Stock, TrendIndex, Quotation, DetailCVS, CHART_STOCK_DETAILS, DetailChart and ModuleStockDeatilPanel. The cause is scattered, ad hoc routing, not any difference in the payload. I'm pointing both calls at ModuleIdEnum.IndividualShare. The message content, the sender types and the trailing arguments (true, null, null) all stay the same, so the receiver can still tell where a message came from.

I'm not adding a wrapper helper. The other files are being edited the same way in place, and a helper would be a larger, separate refactor. I still need to check that the IndividualShare receiver handles IndexView and CalendarMarkView senders and uses StockList for navigation. A test should assert that both handlers dispatch to IndividualShare with the same payload as before.